When a full order book needs refreshing, the client side re-subscribes to upstream deltas using the exchange-side symbol. The upstream provider probably expects its own symbol format, so the re-subscription targets the wrong instrument and the book never recovers. The refresh should re-subscribe using the upstream symbol for that instrument.

RefreshFullOrderBook currently passes ues.SymbolExchange straight into ClientSideMarketDataProvider.SubscribeToSWFullOrderBookDeltas. The SW subscription probably keys on SW symbols, which can differ from the exchange symbol carried by UniqueExchangeSymbol. When they differ, the refresh request either goes nowhere or subscribes to the wrong stream, so a book that asked for a resync stays stale. The class already has GetSWInstrumentFromUniqueExchangeSymbolInternal, which maps a UniqueExchangeSymbol to an SWInstrument. I'll use it and pass swInstrument.SymbolSW rather than adding a second mapping of my own.

If the lookup fails, I skip the subscribe call entirely. The method then completes without doing anything and without throwing. That seems better than sending a subscription with a guessed symbol, although a log line may be worth adding later. A test should use a mapping whose SW symbol differs from the exchange symbol and check that the provider receives the SW symbol with SWSubscribeType.SUBSCRIBE. A second test should check that an unmapped symbol triggers no subscribe call.